The tubular mitred knee connection classes (EN, NZS and AS) use unclear vocabulary. Comments say "PelriMex" where they mean the numeric data IDs, and the circular hollow section shape and its note-visibility methods are called "Calvalin", which tells a reader nothing. People reading the validation switches and the UI note bindings have to guess what these words mean. Comments should say "IDs" and the circular shape should be "circular" everywhere: in the shape constant, the HasError shape checks and the public stiffened and unstiffened note visibility methods. Behaviour must stay exactly the same.

Two unclear words run through this connection class and its siblings. In the doc comments for GetDataCount, VariableName, HasError, the reverse-of-AssingData routine and the ObtainEditionVariableData mapping, "PelriMex" appears where the text plainly means the numeric data IDs. The surrounding sentences already say "data ID" and "any ID outside the switch", so the meaning is clear even though the word is not. The second word is "Calvalin". It appears in SectionShapes.HSS_CALVALIN, which is paired with HSS_RECT in the "only circular and rectangular sections" checks, and in the public methods ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible. Their doc comments describe them as the circular-HSS counterparts of the Rect methods.

The fix is a pure rename. In the comments I replace "PelriMex" with "IDs". The shape constant becomes HSS_CIRC, and the two visibility methods become ASHSSMitredStiffenedCirc_Visible and ASHSSMitredUnstiffenedCirc_Visible, matching the existing Rect names. I could keep the old identifiers and only reword the comments. That would leave the public surface as opaque as before and would make the Circ/Rect pairing look inconsistent, so I rename the code and the comments together.

The constant rename only works if every reference moves at the same time. The EN classes, the NZS class and the AS class all call MatchesShape with this shape in their HasError checks and in the visibility methods. The SectionShapes definition itself probably needs the matching rename, and I still have to search the whole solution for any remaining HSS_CALVALIN. The method renames are the riskier part. These methods drive NoteField visibility, so the UI probably finds them by a name that includes the note field name. Any binding, resource key or reflection lookup that spells "Calvalin" has to be renamed in the same step. Otherwise the circular notes quietly stop showing instead of failing at compile time.

The logic stays untouched. GetDataCount still returns 47 for IDs 1 to 46. IDs 39 and 40 still reuse the section and material captions. HasError still returns 29 for an unsupported shape here, 58 in the NZS class and 54 in the AS class. In this file the shape check reads SupportSection, right after the existence check on BeamSection, while the sibling EN class checks BeamSection. That difference deserves a separate look, but this rename is not the place to change it. The four visibility predicates keep the same structure. They are mutually exclusive, and for matching circular or rectangular beam and support shapes exactly one is true, chosen by IncludeStiffeningPlate.

Comments also explain the separate numbering that ObtainEditionVariableData uses (15, 16, 13, 35 and so on up to 600). I reword them without touching those numbers or the pairings. The defaults comment about the bolt grades and buckling-curve limits keeps its reference to base parsers 4 and 7, now written as IDs.

Tests should lock in behaviour across the rename. A beam and support that are both circular HSS should make the Circ stiffened method true when IncludeStiffeningPlate is set, and the unstiffened one true when it is cleared, with both Rect methods false. A circular beam with a rectangular support should make all four false. A non-HSS section should still give the same HasError code as before in each of the three standards. A check that the UI note fields resolve to the renamed methods would catch a missed string binding.